When one of the main menu's dialogs closes (admin, log entry, aircraft, commanders, co-pilots, BIF, summary), the main form does not reliably refresh. For example, an owner entered on the admin screen may not appear in the main screen's owner label until the window is activated some other way. The menu should re-run its connection check and refresh its labels every time a child screen closes, whether or not Windows happens to activate the main form. That way the main screen always reflects what was just edited.

Today the connection check and label refresh live in frmMain_Activated. If cnValid is false it calls Start_eLog, and it then refreshes the owner and totals. The comment there assumes Activated fires again each time a ShowDialog from this menu returns. That only holds when the main form actually regains activation. If the application is not the foreground window, or focus goes somewhere else, the event never comes, and lblOwner keeps its old text even though the admin screen just changed the owner. Each button handler only creates its dialog and calls ShowDialog, so nothing else triggers the refresh.

The fix is for every button handler to raise the event itself, by calling OnActivated(EventArgs.Empty) after ShowDialog returns. I prefer that over pulling the handler body into a separate routine. Going through OnActivated keeps a single entry point, and anything else attached to Activated also runs. The handler needs no changes, only its comment, which should say the buttons now raise Activated rather than relying on Windows to do it. One edge case is that Windows may also activate the form when the dialog closes, so the handler can run twice in a row. The label refresh is harmless to repeat. The Start_eLog branch probably runs at most once, provided the first pass leaves cnValid true, but I still need to check what Start_eLog does when it cannot connect.

A test should start the main form with no owner defined and confirm the label reads "<User undefined>". It then answers the admin dialog by setting txtOwner to a name and closing it, presses btnAdmin, and asserts that lblOwner shows that name right away. The same test's check on Seen moves from empty to a single entry, probably because the answered admin dialog is now recorded, and I should confirm that before relying on it.